The options dialog that the main menu builds is only half wired. Cloud and resolution get item lists with nothing in them. Mouse, quality, language and sfx are bare buttons with no list or volume. Only music has a working slider. So on the options screen, pressing down on most options changes nothing, and nothing can check what the cloud list reads. I want every option in the dialog to hold its real choices: On/Off, the quality names, the languages, the screen's modes, and volumes for sfx and music. That way each option can be stepped with the gamepad or keyboard, and the choice is kept.

Today `BuildOptionsDialog` gives the cloud and resolution buttons an `ItemsSlider`. That helper attaches a `VerticalSliderStringsConsole` whose `_Root` is its own object and whose `_Items` is an empty array. Mouse, quality, language and sfx are plain `BtnSelectOption` instances, so nothing behind them reacts to a step. Music is the only option with a volume, and its `VerticalSliderConsole`, indicator and bar renderer are built inline. The dialog can be shown and walked, but almost every option is inert, and a list with no items has no value to read.

I want each option to be built as its real type with what it needs. Mouse becomes a `BtnSelectOptionMouse` with an On/Off list, like cloud. Quality becomes a `BtnSelectOptionQuality` with the six quality names. Language becomes a `BtnSelectOptionLanguage` with the seven language names, and it also needs a `_FontMaterial`, so I give it a fresh font's material. Sfx becomes a `BtnSelectOptionSfx` with a volume. The `_Components` array then holds these objects in the same order as before, so the music option stays in the same position.

Rather than repeat the list setup for each option, I will extend `ItemsSlider` to take the item strings. It makes one text per string under a separate "Root" child, because the slider moves its root, and moving the object that carries the fade and the slider itself would be wrong. The items sit 12 apart, one below another, matching how the slider lays out the items it is given. It hands the same items to the fade's `_TextRenderers` so they fade in while their option is selected. It sets the fade and character-size curves to one that is full on the selected item and gone from one step away. Min and max character scale both become one, so items don't resize. I will also pull the volume setup into a small `VolumeSlider` helper that sfx and music share, which replaces the inline music code.

Resolution is the odd case. Its list can't be fixed strings because it depends on the machine, so I call `ItemsSlider` with no strings. I give the slider a `_PrefabItem`: a text under an inactive "Prefabs" child, so the template never shows. The resolution button probably fills its list from that prefab, one item per screen mode. A test should confirm the item count equals `Screen.resolutions.Length` rather than my assuming it. Cloud and mouse use "On" then "Off", and a step down should land on "Off".

The Steam tests now build their cloud option by hand with their own On/Off items. Once the builder supplies real items, they can call `Levels.BuildOptionsDialog`, register it with a manager, and take `_BtnCloud`. Because options like language read the `LocalizationManager`, that test has to create one first. It can then check that after DPadDown the selected item's text is "Off".

J04 should open the dialog the way the main menu does: load the start level, go left twice from Start, and press Enter. It should then walk the seven options, lowering each one step and waiting for each list to fade in. Resolution needs its confirm with "yes" kept. The test then checks that cloud and mouse are off, the width follows the next mode, quality is one level up, the language is Russian, and sfx and music are both at 0.9. It also checks that nothing printed an exception and that the choices are kept for the next start.